Closing several jobs at once from the report form leaves the production rows in the wrong state. The update meant for each job's production row uses the report's ID, so it hits an unrelated row or none. A multi-job close can also be treated as a rework. Each closed job's own production row should be updated, with no rework check.

In the multi-job close loop, each mioLavoro.ID is a report ID: it is what appRapportini.ChiudiMultiLavoro receives. The same value then goes to appLavorazioni.AggiornaProduz as its last argument, which should be the production row (idriga). Report and row IDs are different sequences, so the status 3 update lands on the wrong row. The report already stores its idriga, so I read it back with appRapportini.GetDataByIdRapportino(mioLavoro.ID)(0).idriga rather than carrying the row ID through the multi-job list. That is one extra query per job. It assumes every listed report exists, which should hold because the loop has just closed it.

ControllaSeRilavorazione decides "new report" because txtIDRapportino is empty. A multi-job close also leaves that field empty, so it would look up mMiaLavorazione.RowID and could flag a rework. I return False early when mElencoMultiLavoro is set. A test should close two jobs together and check that each job's own produz row gets stato 3, with unrelated rows left as they were.